The collapse/expand arrow code no longer builds: it asks the arrow for images by member names of DropDownArrow_t.Type_t that the enum no longer has. The arrow should still show the right image for collapsed or expanded, hovered or not, so the panel builds and draws correctly again.

Right now the image getter checks mDropDownArrow for null and returns null if it is missing. Otherwise it picks an image from Collapsed and IsMouseHover, asking for eCollapsedHover, eCollapsed, eExpandedHover or eExpanded. DropDownArrow_t.Type_t has been renamed to the Normal/Hot scheme, so these names no longer resolve. This looks like part of a wider enum renaming. A toolbar handler, for example, now compares ActionType against eUnknown instead of eNone.

The fix is a one-for-one swap: hover maps to the Hot value and non-hover to the Normal value, for both the collapsed and expanded branches. The null check and the branching stay as they are. I don't want to bring back the old names as aliases, because that would keep two sets of names alive. I still need to look for other users of the old Type_t names in the project. A test should check that each of the four Collapsed/hover combinations returns the matching image, and that null comes back when there is no arrow.